The mall box reward panel's fill logic is hard to read and review. Inside the per-item setup and the reward loop, local variables carry placeholder names like num, num2, num3, num4, none, tips and local1. Nothing in these names says which value is the icon, the quality, the count, the display name or the item type. Because of that, a reader can't easily confirm that the right value reaches the right parameter of the wrapper's fill call. I want these locals and the related parameter to have meaningful names, with the panel's behaviour left exactly as it is.

Today the panel builds one wrapper per reward slot. It creates the scroll list items, looks up each slot's label, image and button widgets by the "LJUIButtonSelectHero" + j name, and stores the index on the button's userData. A second loop then walks LJUIDataLottery.Instance.MallBoxRewardItems. For each reward it works out an icon id, a quality, a count, a display name and an item type, depending on whether the reward is equipment, a currency, an item, a hero or something else. It passes those five values to ItemWrapper.FillData. The logic is fine, but the locals are called num, num2, num3, none and tips, and the wrapper is just item. At the FillData call this reads as FillData(num2, num3, num, tips, none), which gives no help in checking the argument order against the signature.

The need is readability, not a defect. I'll rename the locals to match what they hold. num2 becomes iconId, num3 becomes quality, num becomes rewardNum, tips becomes rewardName, none becomes itemType, and the loop's item becomes wrapper. The call then reads FillData(iconId, quality, rewardNum, rewardName, itemType), which lines up one to one with the parameter names. In the init method, local1 becomes okButton, since it is the "LJUIButtonEnsure" button wired to OnClickBtnOK. In FillData itself, the parameter num becomes count so the label text line says what it shows.

I'm keeping this strictly to renames rather than also restructuring the long type-dispatch chain or merging the two loops. Those would be reasonable cleanups, but they change control flow. Mixing them in would make it harder to verify that nothing moved. Several fallbacks are easy to break in a rewrite, and I want them to stay put. Missing config rows leave icon 0, quality 0 and an empty name. Heroes force quality 0 and type None. Currency rewards overwrite the shared LJUIDataSign.Instance.downType. A pure rename keeps every branch, assignment and call where it is.

One wrinkle is num4. It is declared in the reward loop but I don't see it used in the lines I'm touching, and I can't give it a meaningful name without knowing its purpose. I'll leave it as it is rather than guess. Whether it can be dropped is a separate question that still needs a look at the rest of the method. I also have to make sure the new names don't collide with anything already in scope. itemType and quality are parameter names inside the nested ItemWrapper.FillData, but that is a different method scope, so there is no shadowing issue in the panel method. The loop variables i and j stay unchanged.

FillData's parameter rename is local to the method and positional at the call site. It shouldn't affect callers, but I'll search the project for any other FillData callers or named-argument uses just to be sure. Nothing else in the file needs to move, and no other file should be affected.

As for testing, behaviour must be identical. Opening the panel with a mixed reward list should still show each slot with the same icon, frame, fragment mark, count and name as before. That list should include equipment, items, each currency type, a hero, an unknown config id and an unrecognised type. Clicking an entry must still resolve to the matching reward through userData, and the OK button must still close via OnClickBtnOK. The scroll panel should stay hidden until filling finishes.